The OID reservation code keeps the sequence name it gets from the metadata table mapping in a variable called `tab`. That name suggests a table and misleads readers. The variable should be named for what it holds. Behaviour must stay exactly the same: the same nextval and setval statements against the same sequence.

In the reservation routine, `verb.DBMetadaten.GibTabelle(DBVerbindung.OidSequenz)` resolves the OID sequence name through the metadata mapping. That name carries the configured schema or prefix. The result goes into `tab`, which is used twice: once to build `SELECT nextval('...')` and once for `SELECT setval('...', oid + anzahl, true)`. The resolver is called GibTabelle because it is a generic name lookup, but here the value is a sequence. `tab` makes it look like the code is calling nextval on a table. I'm renaming it to `sequenz` rather than adding a separate lookup method, since the lookup itself is correct.

This is the same kind of naming cleanup as elsewhere, for example the renaming of `okstraVersion` to `versionen`. Both uses need to change together or the code won't compile. The SQL text, the `oid + anzahl` arithmetic and the `n < 0` check stay as they are. A test should pin down that the nextval and setval strings are unchanged, including the resolved sequence name.